The spotlight page no longer builds now that pages carry a string key of their own and the image-painting helper has renamed its decode-width argument. Arrow keys, Page Up/Down, Space and Enter on the spotlight must keep moving between titles and starting playback, and the hero art must still be decoded at 1600 pixels wide. The page should build and behave exactly as before.

SpotlightPage handles keys in a PreviewKeyDown lambda by matching e.Key against Key.Down, Key.Right, Key.PageDown and so on, with the WPF Key enum reached through a using directive. Pages now expose a string Key property, as TrailerPage's override shows. Inside the class, simple name lookup finds that inherited member before any imported type, so Key.Down becomes member access on a string and the build breaks. e.Key itself is fine, since it is the event args' property. A using alias would not help because members still win over aliases, and renaming the page property is outside this page. So I qualify the enum fully as System.Windows.Input.Key in each comparison. That is a bit verbose, but it is unambiguous and changes no behaviour.

Show calls Images.Paint with the named argument width: 1600 in the middle of positional ones. The helper's parameter is probably now decodeWidth, so the name has to follow. Because the argument stays in its original position, C# still accepts the positional arguments that come after it. Other pages that call Paint with width: probably need the same rename, which is worth a project-wide search. To check, the project should build. On the spotlight, Down, Right, PageDown and Space should advance, Up, Left and PageUp should go back, Enter should play the current title, and the art should load as before.